The PDF and XPS loading wrappers in the imaging plugin all store the result of the reflective "LoadPDFView" / "LoadXPSView" call in a local named obj3. The name says nothing about what the value is, and it recurs across four near-identical methods, which makes them harder to read and review. I want these locals to have a name that says what they hold: whether the document loaded. Behaviour must stay exactly the same. Along the same lines, the XPS plugin's render helper is named after timeouts even though it retries on out-of-memory, and it should be named for what it does.

Each of the four loaders checks that icpdf_mupdfAsm is not null and calls Helper.InvokeMember with either "LoadPDFView" or "LoadXPSView". If the result is not null, it returns Convert.ToBoolean of that result. Otherwise it returns false. Two overloads pass ImageByteArray on its own. The comment explains that a byte[] cannot convert to object[], so the array goes as one argument. The password overloads pack the bytes and the password into an explicit object array so they arrive as two arguments. The result is held in obj3, which gives no hint that it is a loaded-or-not flag coming back from the MuPDF assembly.

My plan is a plain rename to "loaded" in all four methods. I am keeping the null check followed by Convert.ToBoolean instead of folding it into a pattern match or a cast. A rename cannot change behaviour. Reshaping the logic could quietly alter how a non-bool return value gets converted, and I am not sure what the reflective target actually returns. The argument packing stays untouched because it matters: leaving the byte[] bare versus wrapping it decides whether InvokeMember sees one argument or two. Since each variable is local to its method, nothing outside these methods is affected.

In the XPS plugin I am renaming HandleTimeoutException to RenderRetryingOnOutOfMemory and updating its single call site in the render path. It is private static, so nothing outside that class should break, but I should search for any other references before committing. Tests for the loaders should still pass without edits. If coverage is thin, a useful check is that each loader returns false when icpdf_mupdfAsm is null, and returns the converted boolean when the invoked member returns true or false.